Tapping the submit button can crash the app. The handler is an async void click handler, so any error while collecting the healthcare form data or running the check goes unhandled. Errors there should be logged and the app should stay running.

BtnSubmit_Click is declared async void. It creates a HealthcareData dictionary, fills it when CheckHealthCareFilled() is true, runs the controller and awaits the result. When the result code is CheckFinished it calls Finish with the action result code cast from result.Data. Because the method is async void, no caller can observe an exception thrown after an await. Such an exception probably goes to the synchronization context and brings down the process. The failure could come from form parsing, the controller call or the cast of result.Data.

I am wrapping the whole body in a try/catch on System.Exception and logging with NGLog.Logger().Error(ex, "Exception"). Changing the method to return a Task is not possible because the event signature needs void. Catching at the top means I don't need guards at each step. The downside is that the user gets no feedback when something fails, so a follow-up toast may be worthwhile. A test should throw from the controller path and check that the error is logged and the activity is not finished.